The payroll pages still refer to the payroll run adapter and the global helpers under the old adapter namespace. Those types are now expected under the plural adapter namespace. Every page that builds or holds a PayrollRunAdapter, or calls EMSGlobal, needs to point at that namespace so the project builds and runs consistently.

This page builds a fresh adapter with `new Adapter.PayrollRunAdapter()`. It opens it only to read the decimal-place settings through GetDecimalPlaces and then closes it. The name resolves through the enclosing `Lorrerex.eSolution.ePayroll` namespace, which contains the singular `Adapter` namespace. The adapter types are moving to `Lorrerex.eSolution.ePayroll.Adapters`, and sibling pages are switching their fully qualified references to that name, so this page has to follow. I add a using for the plural namespace and qualify the constructor as `Adapters.PayrollRunAdapter`. The behaviour around it stays as it is: OpenDB, the decimal-place read, CloseDB, and the later GetHideWageChars calls.

I keep the singular using, because other types in this file may still live there. Keeping it raises a risk of ambiguity for any name that now exists in both namespaces, so I need to check which types remain under the old namespace. The RunObj field declaration probably needs the same retargeting, or the assignment will not compile. A build of the whole solution is the real test. A quick run of the page should confirm that the decimal places still load.